When a different user is given to an update session as a new user, the session keeps counting executions from the previous user. As a result, items marked DO_ONE_TIME are skipped for the newcomer. A new user should start the session afresh, so their first run is treated as the first execution.

Today Execute takes userGuid ?? UserGuid. When isNewUser is set, it only copies the guid into Menu.UserGuid so the gear menu shows the new user. After that it marks the session executing and increments ExecutionCount. The doc comment says DO_ONE_TIME items run in the first execution only, and that is probably judged from ExecutionCount. The count is never reset, so a session that already ran for one user and then switches to a new one treats the new user's run as a later execution. That user's one-time items never happen.

The smallest fix is to zero ExecutionCount inside the isNewUser branch, before the existing increment, so the new user's run counts as 1. I'd keep the reset tied to isNewUser and not to a guid change. A null userGuid means "the last one", and a repeat of the same guid for a returning user shouldn't re-run one-time work. The doc comment needs updating to say a new user starts the session afresh. A test should run a session twice for one user, then once with isNewUser for another, and check that DO_ONE_TIME items run again on that third call.